If I tap Back on a record detail page and then quickly tap the same page's main button again, the page does not stay open. The menu behaves as if Back finished after the reopen. A reopened page should stay open, with the paging scroll dots hidden.

Pressing a page's MainButton puts a "Detail" child under RecordDetailPanel/RecordDetailContainer. Pressing that detail's Content/BackButton starts a close. The close probably runs over time, through an animation or a delayed callback. It then moves the detail out of the container, deactivates its Content, and brings back the ScrollDots. If the same page is opened again while that close is still in flight, the pending close probably completes afterwards and undoes the reopen. A fix has to cancel or ignore the outstanding close when the same page reopens. Delaying the reopen until the close ends would feel laggy. I need to check whether the same detail object is reused or rebuilt, and how the dots are toggled.

The test should open page 0 and wait until the container has one child. It presses Back, runs two frames, then presses MainButton again. After waiting half a second, which is past any close timing, it should assert three things. The same detail is still parented to detailContainer. Its Content is active. No active ScrollDots are found under the panel.